The macOS HTML view code is full of redundant casts: null arguments cast to `NSGraphicsContext` and `NSDictionary` in the `AsCGImage` call, and an element re-cast to `CheckableControlHtmlElement` inside the radio callback. They add noise and hide real types. Remove them without changing behaviour, in line with the same cleanup elsewhere.

Image loading builds an `NSImage` from the view controller's stream and calls `AsCGImage(ref nsImageRect, (NSGraphicsContext)null, (NSDictionary)null)`. The casts only matter if passing bare nulls would be ambiguous between overloads. I expect the binding has a single overload taking that rect reference, so `null, null` should resolve the same way. I still need to confirm this compiles, because another overload would make the call ambiguous. In the radio handler, `element` is cast to `CheckableControlHtmlElement` before `IsChecked` is set. Dropping the cast assumes `element` is already typed that way, or at least exposes a settable `IsChecked`. I'll check its declaration so this doesn't quietly pick up a different member.

This is purely a readability pass, matching the other files that drop `nint`, `double`, delegate and view-model casts. No runtime behaviour should change. So the main check is that the code builds with no new ambiguity warnings. A quick manual test would confirm two things: images still render at their natural size, and toggling a radio still updates the element's checked state.